When a script creates a rule or default with an owner prefix, such as dbo, the object keeps the owner in its name. It then fails to match the name used when the rule or default is bound to a column. Create-time names should drop the owner so the two agree.

Today FillFromCreateString takes the text before the first gcAS and only trims it and strips square brackets. So an owner-qualified create like "[dbo].[rPositive] AS ..." gets the name "dbo.rPositive". The bind path names the same object without its owner, so the two never line up. A column's RuleUsed or DefaultUsed then cannot be tied to the defined rule or default. I'll pass the name part through FindOwnerTable and keep its sTable, which is probably what FillFromBindString already does. That is better than hand-splitting on the dot here, because one helper then decides both names. I still need to check that FindOwnerTable trims and removes brackets as the old code did, and that it handles a name with no owner. The Expresion handling stays as it is.

A test should load a script that creates an owner-qualified rule and default and binds them to a column. It should then assert that the column reports the bare names, for example rPositive and dfZero.